Blend mode can be set per thing group, but today nothing happens with it. Copying a group drops its blend mode. The game draws every group with plain alpha blending. The live-editor tool never receives the per-group counts. The tool should get the counts, and additive and multiplicative groups should render that way in game.

MapThingGroup already has a BlendMode property. The copy method that takes another group brings over Visible, ParentGroup, DrawWithParent and the child groups, but it skips BlendMode, so a copied group falls back to 0. I'll add it there. The count fields NumThings, NumThingsSelectable, NumThingsVisible, NumThingsFrozen, NumSelectedAsLogic and NumSelectedAsDraw are marked JsonIgnore. That means the live editor fills them in but can never send them to its tool. I'll take off JsonIgnore so they serialise. The cost is that a saved map now writes them, as zeros. I'd rather accept that and update the comment than add a second DTO just for the tool.

On the drawing side, each visible group with a blend mode of 1 or 2 gets its own sprite batch begun with the matching BlendState, looked up from a table: 0 alpha, 1 additive, 2 Multiplicative2x. After the group is drawn, the batch goes back to AlphaBlend. A value of 0, or anything outside the table, keeps the current batch. Map load also has to hand the groups to LiveEditor. Tests should pin down that a copy keeps BlendMode, that the counts round-trip through JSON, and that an out-of-range mode draws as alpha.